Several tests in AufgabenTests read an async operation's outcome by calling `.Result` directly: the file picker's open, save and folder selection, printing, and dragging out of the window. If a bug leaves one of these tasks unfinished, `.Result` blocks. The test run then hangs instead of reporting a failure. Since the fake Android environment drives all callbacks synchronously, every such task should already be complete when the test inspects it. I want these checks to fail immediately with a clear message when a task is still pending, and never to wait.

Right now the tests start an async operation on the device fixture. For example, they call `auswahl.SpeichereAsync`, `druck.DruckeAsync` or `g.Fenster.ZieheHinausAsync`. They then feed the answer in synchronously through `g.Android.Beantworte` or `g.Leerlauf()` where one is needed, and finally read `offen.Result`, `speichern.Result`, `ordner.Result`, `fertig.Result` or the drag result. The design assumes that the completion happens inline by the time the answer is delivered. When that holds, `.Result` returns at once.

The trouble is the case where it does not hold. Suppose a regression means the activity result is never routed to the awaiting task, or the print callback never fires. Then `.Result` blocks the test thread indefinitely. Nothing in these tests will ever complete the task later, so the run just hangs. There is no assertion failure, and nothing points at which test or operation broke. The test's real intent is "this is already done", and a blocking read does not express that.

I'll put a small static helper on `Geraet`, named `Ergebnis<T>(Task<T>)`. It asserts `aufgabe.IsCompleted` with the message "Die Aufgabe ist nicht fertig." and only then returns `.Result`. Putting it on the fixture class lets any test that uses the fake device share it. I prefer this to adding timeouts with `Wait(TimeSpan)`. A timeout would still wait, would make the run slower, and would hide the contract that completion is synchronous here. Converting the tests to `async` and awaiting has the same flaw: it could hang just as well.

On edge cases: a task that completed by faulting or being cancelled still counts as completed. So `.Result` throws the underlying exception wrapped in an AggregateException, which surfaces as a test failure, and that is fine. The save test also applies the null-forgiving operator to the result, so the nullable return flows through the generic `T` unchanged. The drag test's `ZieheHinausAsync` result is an enum and works the same way. I'm only touching the call sites in this file. Other test files that read `.Result` probably deserve the same treatment, and I still need to look at them.

As for what the tests pin down: every converted call site now asserts two things. The operation had finished synchronously by the time its result was read, and the value matches what was expected before. So the open dialog yields the single file containing "Hallo", saving writes "neu" through the returned stream, the folder URI is `content://dokumente/tree/ablage`, printing reports true, and dragging out reports `DragDropEffects.None`.